When creating a trade match fails, for example because matchmaking is unavailable, the game throws a null reference exception. It should return cleanly to the non-waiting state. Joining a match that fails has the same crash. Today a failed create also leaves the waiting panel stuck, because the cancellation flow never actually runs. Failed matchmaking should be logged and handled gracefully so players are not left in a broken trade screen.

In OnMatchCreate and OnMatchJoined, the debug log reads matchInfo.networkId without checking it. On failure the callback probably passes a null matchInfo, so the log line itself throws before any success handling runs. I'll guard the log with a null check and print "none" when there is no match. That keeps the diagnostic useful rather than dropping it. The failure branch of OnMatchCreate calls WaitForClientCancellation(0) directly. Since that method yields, it is a coroutine, and calling it without StartCoroutine only builds the iterator and never runs the body. That explains why the panel stays up. Wrapping the call in StartCoroutine fixes it.

Once the cancellation coroutine really runs on a failed create, it reaches the DestroyMatch call. That call dereferences NetworkManager.singleton.matchInfo.networkId, and there is nothing to destroy when creation failed. I'll skip DestroyMatch when matchInfo is null but still play the panel-out animation and call StopAllCoroutines. Whether matchInfo could be stale from an earlier match still needs a look. A test should simulate a failed create and a failed join with null matchInfo. It should check that neither throws, that the waiting panel plays its out animation, and that DestroyMatch is not called.